The property getter that returns the inline GameplayTag copy declares a local variable named `field`. Newer C# compilers treat `field` inside a property accessor as the property's backing field, so this getter breaks or becomes ambiguous. It should build cleanly with the same behaviour.

The getter computes the address of the inline m_ToolTag bytes. It adds il2cpp_field_get_offset(NativeFieldInfoPtr_m_ToolTag) to the object pointer, stores that in a local called `field`, then boxes it with il2cpp_value_box and wraps the result in a new GameplayTag. In newer C# language versions, `field` is a contextual keyword inside accessors and refers to the compiler-generated backing field. Declaring and reading a local with that name inside the getter therefore clashes with the keyword, and the compiler probably warns or errors. Escaping it as `@field` keeps it an ordinary identifier. I prefer that to picking a new name, because the change stays mechanical and matches how other escaped identifiers are likely handled.

Nothing about the behaviour changes. The pointer math, the boxing and the returned copy stay the same, and there is still no setter. Related files are being updated alongside this one: their il2cpp_gc_wbarrier_set_field calls are to use the named arguments srcObj and targetAddress in place of value and fieldPtr. Other accessors with a local named `field` probably need the same escape, which still needs a sweep. A test should build the project with the newer language version and check that the getter still returns a GameplayTag whose contents match the entry's tag.